Saving a compound file fails to build because the write path uses member names that no longer exist. The directory entry collection is counted through an unclear member, and stream entries are checked against an old uppercase enum member. Other records are switching to the clear names in the same pass. The compound file writer should compile against the current collection and enum names and keep writing the same entries as before.

The save routine walks Directory.Entries three times. The first loop starts at index 1 and loads streamData for any stream entry that has none yet, picking the mini-FAT chain when StreamSize is below Header.MiniStreamCutoff. The second loop, also from index 1, writes the data of stream entries whose data length is at or above the cutoff and pads to the sector size. The third loop starts at 0 and writes every entry as 128 bytes. Each loop bound uses Entries.ckdb, and the stream checks compare ObjectType to DirectoryEntryType.STREAM. Those names are the break. The collection now exposes Count, and the enum member is Stream. A sibling record in the same pass replaces Owner.bfkf() with ToBytes(), so this is one consistent rename and not a new behaviour.

I keep this to a mechanical swap: Count for ckdb and Stream for STREAM. The loop starts at 1 and 0 and the less-than bounds stay as they are, so the same entries are visited. I won't fold the three loops together or add a helper, because that would blur a rename into a logic change. I still need to check that no other file refers to ckdb or the uppercase member. A round-trip test should pin this down: write a file holding one stream below the cutoff and one above it, read it back, and confirm the entry count and both payloads match.